In the endless mode menu, the handler that runs when a layout is picked keeps the caller's PreviewOnLoad component in a local named "subscript". The name hides what the object is and makes the method harder to read. It should read clearly, with no change in behaviour.

LayoutSelected clears the Generator and gets the PreviewOnLoad component from the caller GameObject. It reparents MapSelector under the caller and resets its local position and rotation. Then it stores the component's Layout in _selectedLayout and calls Generator.Generate with that layout and three fixed colours. The local holding the component is called "subscript", which says nothing about what it holds. A reader has to check the type to see that it is the caller's preview. Renaming it to "preview" matches its type, PreviewOnLoad, and its role.

The variable is local and only read twice, both times for its Layout, so the rename touches nothing outside this method. I considered inlining the GetComponent call. I don't, because that would fetch the component twice, and a named local reads better. The null case when the caller has no PreviewOnLoad stays as it was. Behaviour is the same, so no new test is needed. Any existing check that selecting a layout sets _selectedLayout and generates the preview should still pass.